A left-click released between frames is lost. If a frame has already seen the button down and the button comes up before the next frame, IsMouseButtonUp never reports the release, so click-release handling misses it. The release should be reported on the next frame, exactly once. A test should also cover left-click steering toward the cursor.

Today ResetKeyState clears _upButtons and _downButtons and then rebuilds them from the buttons still held. IsMouseButtonUp reports a release only when the button's bit is set in _downButtons. So if a button was reported down in one frame and let go before the next reset, the rebuild drops its bit, and the release is never reported. My fix is to record, before clearing, the buttons that were down but are no longer held (_downButtons masked by ~Control.MouseButtons) in a separate _releasedButtons field. IsMouseButtonUp then accepts a bit from either set and clears it from both, so the release is reported once. I would rather not simply keep _downButtons across the reset, because that leaves stale down state. This keeps the extra state to one frame.

The test needs a way to drive real mouse input. I'm adding a host.Mouse helper to EngineHost: it moves the cursor to a point in the form with xdotool, then pumps messages until Input sees the button state. The test stops the AI and clicks up and left of the player, in the upper-left quarter of the view. It checks that the steering component's TargetAngle changes and falls between 270 and 360. It then releases the button between frames, runs one frame, and asserts that IsMouseButtonUp is true on the first call and false on the second.